The blood-drop coroutine in BloodyWork uses opaque local names: stw for the random offset and mxxx for the size multiplier. Anyone reading or tuning the drop animation has to work out what each value means from how it is used. Give these locals descriptive names. Behaviour and randomness must stay exactly the same.

The coroutine picks a random point inside the unit sphere and scales it by a random 2 to 3 factor, a chain of constants and ms. It flattens z, then lerps the drop from its start position toward that point. It also picks a random factor between 0.2 and 1.5 and multiplies it into localScale along with ratio and ms. The names stw and mxxx say none of that. The first is plainly a positional offset and the second a size ratio, so I am renaming them offset and sizeRatio. I leave the constant chain and the Random.Range calls in their current order so the random sequence does not shift. Renaming is the whole fix. Restructuring the loop or folding the constants would risk changing the growth steps the comment describes.

This is part of a wider pass over similar cryptic locals in other effect scripts, such as Sibuki and Duster, and each of those gets the same treatment. Nothing outside this method refers to these locals, so no callers change. A check only needs to confirm that offset.z is still zeroed and that the target and scale formulas are otherwise unchanged.